The pet cards do not track which pet is chosen. Picking a pet leaves the highlight where it was, and equipping a character disturbs the pet cards instead. Each card's selected state should follow the pet that is picked, so players can see which pet is equipped.

Today EquipPetItem listens for EventID.OnEquippedCharacter in OnEnable and OnDisable, not OnEquippedPet. So picking a pet never reaches OnPetSelectedChange. When a character is equipped, the handler casts that payload to PetInfor with `as`. The payload is probably not a PetInfor, so the cast yields null and UpdateSelectedState gets null. That likely clears the highlight on every pet card. The fix is to subscribe and unsubscribe on OnEquippedPet instead.

The payload also has to match. I expect the pet event to carry the EquipPetItem card that was picked, not a PetInfor, so the handler casts to EquipPetItem and passes its petInfo on. I still need to check every dispatcher of OnEquippedPet to confirm each one sends the card. Any other payload would make the cast null and the petInfo access throw. A test should pick one pet and check that only that card shows as selected. It should also check that equipping a character leaves the pet highlight alone.